When a beam figure (weight, Mrd, I and so on) is left empty or typed unreadably, clicking Valider still closes the beam dialog with OK. The bad value is silently dropped, and part of the beam may already be overwritten. The user should see the error and the form should stay open until the figure is fixed.

Today savePoutrelle in the beam parameter control wraps all of its field writes in a catch-all that swallows the exception. The Valider handler in this form then sets DialogResult to OK no matter what happened. So when parseText hits an empty or non-numeric box, Double.Parse throws. The fields written before it keep their new values and the later ones keep their old values, and nothing tells the user. The fix is to stop swallowing in savePoutrelle and let the caller report it. In this handler I put the call inside a try. DialogResult is set only after savePoutrelle returns. I catch FormatException and OverflowException, which are what Double.Parse throws for bad or too-large text, and show ex.Message in a MessageBox. The form then stays at DialogResult.None.

I am deliberately not catching Exception here. A null poutrelle is a programming error and should not be hidden behind a message box. The second dialog that hosts this control needs the same treatment, and the comments in both savePoutrelle copies and in parseText have to stop saying the exception is caught. A partial save is still possible when a parse fails partway through, and that is worth noting. Tests should check that an empty weight leaves DialogResult at None and that typing a value then gives OK. The recorded message-box list should now include "Input string was not in a correct format."